The mining-scene test checks only the truck box's cargo number after each unload-zone button. It never checks that the sand in the box visibly shows that load. It should also require the sand's animation to match each load, so a broken visual fill fails the test.

Today the test taps buttons 166, 168, 167 and 164 and records only truckBox.GetCargo() each time, expecting 50, 100, 25 and 0. The visual side is done by VisualCargoRepresentation, which drives an animator on the main vehicle. Nothing pins it, so the sand could stay empty while the cargo value changes. I'll find the "Sand" animator among the user vehicle's children, expecting exactly one. After each tap I'll record its layer-0 normalizedTime scaled by 100 next to the cargo, so every load should appear twice in a row. Reading normalizedTime on the same frame as the tap assumes the representation updates right away, and I should probably check that. Making the mining service optional in VisualCargoRepresentation's injection keeps scenes without that service, like the trainee practice screen, from failing to inject. The dumper test moving to "ST" covers that case.